When someone opens a user for editing, the password and confirmation boxes come back filled with that user's stored password, so it ends up in the page's HTML. The boxes should open empty. Saving other changes, like a renamed user, without typing a password should keep the existing password rather than clearing it.

Right now the load path copies usuario.Clave into both TextBoxClave and TextBoxConfirmacionClave. It does this so that the save path, which assigns TextBoxClave.Text straight to usuario.Clave, writes back the same value when the user leaves it untouched. If I only blank the boxes on load, every edit would store an empty password. So both sides have to change together.

On load I'll set both boxes to String.Empty. On save, if the typed password is empty and sessionSky.IdUsuario is not -1 (probably the marker for creating a new user), I'll reload the record through usuarioBl.TraerUsuario and reuse its Clave. For a new user, an empty password stays empty, which leaves creation unchanged.

I could have stashed the password in ViewState or a hidden field. That would just put it back into the page, so reading it from storage at save time is better. The existing confirmation check probably still compares the two empty boxes and passes, but that still needs a look.

The test should open the edit page and assert the HTML doesn't contain the seeded password value. A rename postback without a password should still report success.